Several theme drawing routines are off. Empty-state text split over several lines is not centred: the block sits low, and the upward nudge it gets does not grow with line height. GetTextSize reports a wrong height for fonts not sized in pixels. A 12-point font is measured as if it were 12 pixels, so headers that size themselves from it come out too small. The selection, tab and border painters also create brushes, pens and paths on every paint and never release them, which leaks GDI handles. All three should be fixed, and text sizes should match what is actually drawn.

The first problem is in DrawEmptyText. Each line's midY is centred on its own measured height and then pushed down by font.Height times its index. When there is more than one line, it subtracts `font.Height * lines.Count == 1 ? 0 : lines.Count`. Because of operator precedence, the comparison binds first. The product of height and count is practically never 1, so the expression gives lines.Count. The block therefore moves up by a few pixels, not by a line height. A block of n lines is n line heights tall, and the first line already starts half a line above centre. To centre the whole block, every line has to move up by font.Height * (n − 1) / 2. Integer division can leave it up to a pixel off, which is fine because positions are truncated to whole pixels anyway. A one-line message is skipped by the `lines.Count > 1` guard, so it keeps its current position. Another control probably copies the same mistaken expression in its own empty-text painting. It needs the same formula and a comment saying the block is centred.

The second problem is in GetTextSize. Width is measured with the caller's font. Height comes from a copy built with `GraphicsUnit.Pixel`. For a point-sized font that copy is smaller than the font GetStyledFont produces and DrawStyledText paints, so the reported height is short. I keep the original font.Unit in both branches, bold and regular. I could convert the size to pixels instead, but then the result would depend on the Graphics DPI, and it would still only work if the styled font did the same. Keeping the unit makes the copy match the styled font. The doc comment currently says the size is read as a pixel count, so it has to be rewritten.

The third problem is the leaks. DrawSelectionFlat, DrawSelectionStandard, DrawSelectionBar and the glossy selection painter all pass `new SolidBrush`, `new Pen` and `new LinearGradientBrush` straight into a fill or draw call and never dispose them. I wrap each one in a `using` so its scope is a single statement. That keeps the code shape the same and needs no try/finally. SystemPens.Highlight is shared and must not be disposed, so it stays as it is. The glossy painter's highlightPath and borderPath get disposed at the end. The tab routine that builds borderPen and backBrush disposes them after its switch. Those two are plain Dispose calls, so an exception thrown while drawing would still skip them. That matches how the rest of the file already works.

The glossy painter has one edge case that disposal does not affect. When the shrunk rectangle is 3 pixels high or less, topHalf has zero height and the LinearGradientBrush constructor throws ArgumentException. Now the exception is raised inside the using header. The gloss brush has not been created yet, but highlightPath and borderPath have been, and their Dispose calls are skipped, so they leak; the throw itself is unchanged. The SmoothingMode is still left at AntiAlias for the caller.

Other painters in the project that use the same `new Pen(...)` inline pattern, such as the toolstrip background, are worth fixing in the same pass. The group box that measures its header with GetTextSize probably gains from the unit fix. I still need to check that it measures the text it actually paints.

A test should create a 12-point font and call GetTextSize for each TextRenderStyle. The width should equal MeasureString with that font. The height should equal MeasureString with GetStyledFont for the same style, within a small tolerance. That pins down the unit. For centring, two- and three-line empty text should be checked to land symmetrically around the client centre.